Two UI job tests, the driver licence edit test and J15 (missing licence added during a booking), each repeat the same block of setup. That block writes a small JPEG to a temporary folder, points the fake device's media file at it, and restores the old value afterwards. The duplicated setup makes the tests harder to read and easy to get out of step. Future tests that need a gallery or camera photo would have to copy it again. I want this "the phone gives back a photo" setup shared in the test harness, so each test only holds its screen steps and assertions.

Today DriverLicenceIsEditedWithAScan creates a temp subdirectory and encodes a 64×48 SKBitmap as a JPEG at quality 80 into licence.jpg. It then saves DeviceSettings.MediaFile, replaces it with that path, and runs the OnServer flow inside a try. The finally block restores the old MediaFile. J15_MissingLicenceIsAddedAndTheBookingGoesOn has the same lines wrapped around AppHarness.RunWithServer. These are the only reasons the two test files import SkiaSharp and Xamarin.Essentials. Nothing else differs between the two copies, so the setup belongs in AppHarness, which already imports Xamarin.Essentials and holds shared helpers like SignIn.

I'll add a static helper on AppHarness that takes an Action, builds the JPEG, swaps MediaFile, runs the action, and restores the value in a finally. I pick a callback over an IDisposable scope because it matches how RunWithServer is already used, and it keeps the restore in one place that cannot be forgotten. The JPEG stays a real encoded JPEG, not a placeholder byte array. The picture provider probably decodes or stores the content, and the first test asserts that LicenseContent is not empty.

The driver licence test needs a value back from OnServer, but the helper takes a plain Action. So I'll declare the licence as null before the call, assign it inside the lambda, and check it afterwards. An exception still propagates past the restore, so assertions inside the flow keep failing the test normally. Each call still creates its own temp subdirectory, as the inline code did, so the two tests won't collide on the file. The temp files are not deleted, just as before. With the setup gone, I'll drop the SkiaSharp and Xamarin.Essentials usings from both test files and add SkiaSharp to the harness file. I should check that nothing else in those test files still needs Xamarin.Essentials.

The tests keep their assertions unchanged: the edited number becomes DLALICE2 with non-empty content, and J15 reaches VehicleSelectionPage showing RV-140-CL. Their passing is what pins down that the helper still hands the app a readable photo. The restore in finally also matters. A later test in the same run must see the original MediaFile, so I'll keep that order exactly.